Under Mono, reopening the multiline query/text editor dialog makes the editor's Load run again, so its one-time setup repeats: menu items get duplicated and state set before the first show gets disturbed. Clicking a link or document path in the editor also does nothing on Linux. Both should behave as they do on Windows.

The Load handler of ucLplTextEditor does all its one-time setup there: it subscribes to the look-and-feel StyleChanged event when not in design mode, and probably builds menus and applies defaults. On Windows, Load fires once. Under Mono a closed dialog's handle is destroyed, so every ShowDialog raises Load again and all of that setup runs again. I'd rather not try to make every step idempotent. Instead I'll add an m_Loaded field and return early on any Load after the first. That also keeps the StyleChanged handler from being attached more than once. The test should show the dialog twice and check that the ToolStrip item count is the same both times, that the editor text survives, and that the form caption is unchanged.

The link handler calls Process.Start(path), and Mono's shell execute never reaches the desktop opener. When the platform is PlatformID.Unix I'll start xdg-open with the path quoted, so paths with spaces still work. Other platforms keep Process.Start(path). The existing trimming after the last colon and setting e.Cancel both stay as they are.